Several public names in the SD scan utility are misspelled: the tray icon field and constructor parameter on MediaInformationResource ("Staus"), the tray-update methods ("Tary"), and a getter. The spellings should be corrected so the API reads clearly and searches for "Status" or "Tray" find them.

MediaInformationResource keeps its task-tray icon in a public field called StausIcon, and the constructor parameter and its doc comment use stausIcon. The code works, but the misspelling spreads to every caller. The hide form reads resource.StausIcon in UpdateTaskTaryIcon, and the media-information utility builds resources through GetStausIcon. So I correct the field and parameter to StatusIcon and statusIcon here, and fix the matching names in the same pass.

This is a pure rename and behaviour stays the same. I rename rather than add a correctly spelled alias, because an alias would leave both spellings in the API. Because StatusIcon is public, every reference has to move at the same time: the hide form, its controller's UpdateTaskTaryIcon, GetStausIcon, and the trace string key HideForm_UpdateTaskTaryIconCore_Exception, which probably lives in a resource that also needs renaming. Any reflection or serialization that uses the old name still needs a look. A successful build is the main check, plus a test that the constructor stores the given icon in StatusIcon.